When SIM 2 is removed while the user is on another page (for example operator info) and not on the main page, the "SIM removed" prompt should not appear over that page. The user should see it once they come back to the main page.

Today MainPage subscribes PromptUserForSIMChanges and PromptUserForSIMRemoval once, in its constructor, and never unsubscribes. That means the handlers run even while another page is on top. A removal that happens during a visit to operator info therefore tries to prompt from a page that is not shown. The fix I want is to subscribe both events in OnNavigatedTo, next to StopProgressBar, and remove them in OnNavigatingFrom. Only the visible page should prompt, and repeat visits must not stack handlers. Keeping the constructor subscription plus a visibility check would be messier. It would also still leak one handler per page instance.

I need to check that a removal which fires while MainPage is hidden is still prompted after coming back. The test should pin this down. It enables SmartDualSIM in the registry and sets sim2.removedafter=2000, then taps operator info. Pressing back must show no popup at that point. After waiting 2000, the screen must show the "SIM removed" title on TextBlockTitle.